The web block instance's property descriptors for Arguments and PlaceholderArguments look up their collection indices through the central ModelFactory.CollectionIndices.AbstractWebBlockInstance table. Other model classes now take these indices from their own collection metadata. This class should do the same, so index lookups stay consistent across the model.

Right now the SpecificProperties block builds two ChildrenWrapperPropertyDescriptor entries. They use ModelFactory.CollectionIndices.AbstractWebBlockInstance.Arguments and .PlaceholderArguments, together with the literal names "Arguments" and "PlaceholderArguments". Elsewhere in this same refactor, descriptors read their index from a per-collection metadata object, for example ArgumentsCollectionMetadata.CollectionIndex in the query-based class and NREvents.AbstractClientSideEvent.ArgumentsCollectionMetadata.CollectionIndex in the event handler. The loaders already call ShouldLoad on those metadata objects. Taking the index from the same object means the property grid and the loader agree on it.

I'll switch both entries to ArgumentsCollectionMetadata.CollectionIndex and PlaceholderArgumentsCollectionMetadata.CollectionIndex. I'll keep the string names, as other descriptors in the refactor still pass literal names. I still need to check that both metadata members exist and resolve in this class's scope, and that they carry the same index values as the old ModelFactory entries. A test should confirm that a web block instance exposes Arguments and PlaceholderArguments children through its specific properties, in the same order as before.